New rows in the regular-payments table and the planned-payments table start with an empty edit flag, and planned payments also start with an empty recording class. Unless some handler fills these in first, saving or reading such a row fails, which happens under Mono. New rows should start with usable values.

Right now the typed dataset sets no default for HensyuFlg in the regular-payments table (the one keyed by TeikisisyutsuID) or in the planned-payments table (keyed by SisyutsuYoteiID). SisyutsuYoteiKeijyoKubun has no default either. A row made from the grid's new row, or from NewRow, holds DBNull in these columns. The typed accessors throw on DBNull, so the code has to count on some grid event to write the flag before anything reads it. Under Mono the grid events behave differently: dirty rows are never reported, so handlers are already being adjusted for that. That dependence breaks there.

I'd rather give the columns defaults in the dataset itself than add assignments to every handler. HensyuFlg gets 1, probably the "add" code, and the recording class gets 0. A column default only applies to newly created rows, so rows loaded from the database keep their stored values. The schema file behind the designer code probably needs the same defaults, or the next regeneration will drop them; that still needs a look. A test should add a row through each grid, save it, and check that the flag and the class come out as 1 and 0 with no exception.